The WirelessBrake DA plug-in reads the ServerName and DatabaseName settings but registers nothing with the container. The brake model, which needs a database provider and a settings provider, therefore cannot be resolved when the WirelessBrake host starts. The data providers should be resolvable, pointed at the configured database.

Right now the plug-in's registration method pulls serverName and databaseName from ConfigurationManager.AppSettings and then does nothing with them. The new host catalogs the DA through the BL plug-in and expects this plug-in to supply the data providers. WirelessBrakeModel takes an IWirelessBrakeDatabaseProvider and an ISettingsDataProvider, so it cannot be built until both are registered. I'll map IWirelessBrakeDatabaseProvider to DatabaseProvider and ISettingsDataProvider to SettingsDataProvider. Each gets an InjectionConstructor with the two strings, the same way the host registers AppEnvironmentDataProvider and CalibrationDataProvider. The existing comment already says a missing key gives null, so a missing setting reaches the constructors as null rather than failing here. I won't guard against that in this file.

This needs using directives for Unity.Injection and for the DA DataProviders, Interfaces and Interfaces.DataProviders namespaces. The model tests use doubles, so a useful check is that the host container resolves WirelessBrakeModel once this plug-in has run.